Writing a tilt series' mdoc file only works if the caller wires the pieces together by hand. Someone has to build the metadata converter and content, pass folder, file name, extension, prior dose and a "first image" flag on every tilt, then run the write step with its own settings. The acquisition's activities cannot do this themselves, because the activity data has no place for the series' mdoc content or for the dose carried between images. Converting each tilt's metadata and writing the mdoc should be ordinary steps of the tomography activity flow, driven only by the activity data and services. A failed write should be reported through the status service.

Today the mdoc test builds an `MdocContent` and an `MdocTemMetadataConverter` (an `MdocBuilder` plus four nulls) and points the converter at the content. On each tilt it calls `Update` with the image's descriptor, spatial scale, statistics and microscope data, along with the tilt id and angle, `converter.PriorRecordDose`, the folder, "Position_1", ".mrc" and `tiltId == 0` as the start-of-series flag. It then runs a `WriteMdocTask` with the content, folder, base name, an `MdocWriter` and a `DirectoryHelper`, and asserts `MdocFileWrittenToSessionFolder`. All the series state lives in local variables of the caller. That is why nothing in the activity pipeline can produce an mdoc: there is nowhere to keep the content or the prior dose between one tilt's activity and the next.

The fix I want puts that state on the output side of the activity data. `IOutputParameters` gains `MdocMetadata` and a settable `PriorRecordDose`, and `OutputParameters` holds a content instance for the series next to the folder and `OutputFileName`. I could keep a long-lived converter or content inside an activity instead. But the activities are made by builders and executed once per tilt, so any state they own would be lost. The data object is the only thing that survives across tilts.

The two new activities wrap the existing `ConvertMetadataTask` and `WriteMdocTask` rather than re-implementing them. The conversion activity takes the image from `LastTiltData.GetMainImage(CurrentAreaIndex)`, the folder and base name from the output parameters, and the tilt scheme. It passes in the stored prior dose and writes back the task's updated `PriorRecordDose`, then reports a message naming `CurrentTiltId`. `MicroscopeSettingsService` comes through `TomoSequencerSettings?.`, so a missing sequencer setting gives null rather than a crash. The write activity reports an error through `StatusUpdateService` when `MdocFileWrittenToSessionFolder` is false, instead of leaving callers to check a flag. I still need to look at how the builders supply the converter, writer and directory helper, and that `OutputParameters` is constructed wherever `IOutputParameters` is already implemented.

Edge cases matter. The start-of-series decision no longer comes from a boolean the caller passes. The task now probably derives it from the tilt scheme, likely from `CurrentExecutionStep` against `FirstTiltSeriesStep`, which defaults to `ExecutionStep.InitialExecutionStep`. So each tilt has to set `CurrentExecutionStep` as well as `CurrentTiltId` and `CurrentTiltAngle`. `GetMainImage` throws if no image was stored for the area. `LastTiltData` starts with no areas, so it must be initialised for a single position before any `SetImageData`. `CurrentAreaIndex` presumably defaults to 0, matching the one area.

For the test, I need a small in-test `ITiltSchemeParameters` implementation with settable properties and an empty `UpdateBatchRun`. I also need `TomoActivityData` with the tilt scheme, a `LastTiltData`, and `OutputParameters(folder)` with `OutputFileName` "Position_1". The services need a `StatusUpdateService`, `InstrumentSettings` and a `DirectoryHelper`. I run `InitializeLastTiltDataActivity` with `LastTiltDataType.SinglePosition` and "Position_1". Then, per tilt, I set the scheme step, id and angle, move the stage, acquire, store the result at area 0 and run the conversion activity. At the end I run the write activity. The direct assertion on the written flag goes away, because the activity owns that check now.

The test should still pin down the observable file. "Position_1.mrc.mdoc" must exist in the folder, its second line must be "ImageFile = Position_1.mrc", and the sections must read "[ZValue = 0]", "TiltAngle = 0", "StagePosition = 1 2", then the same for ZValue 1 at angle 3. This proves the content restarts at the first tilt, sections accumulate across separate activity runs through the shared data, and the ".mrc" extension is still applied without being passed in.